In the network watcher, some local variable names say something other than what they hold, and that misleads anyone reading the code. The LLDP loop calls each `LldpNetworkInterface` "lldpTo", which is easy to confuse with the `LldpTo` values built inside the same loop. The running-worker check calls its dictionary keys thread IDs, though they are only keys for worker events. The names should match what they hold, and behaviour must not change.

In the LLDP merge loop, the loop variable `lldpTo` is an `LldpNetworkInterface`. Inside the same block I build a `HashSet<LldpTo>` named `lldpTos` and construct `new LldpTo { ChassisID = lldpTo.ChassisID, ... }`. So one initializer reads from a variable whose name matches the type it is creating, which invites misreading. I'll rename it `lldpInterface` and use that for the MAC lookup, the null checks on ChassisID and PortID, and the LldpTo initializer. In the polling loop over `runningThreads.Keys`, the key is only used to look up a wait handle that gets polled with `WaitOne(0)`. Calling it `threadId` suggests an OS or managed thread ID, so I'll call it `workerId`. I'm keeping the dictionary name; renaming it would reach further.

These are local renames only. The matching on `MacList.Contains`, the rule that both IDs must be non-null before `LldpSet` is set, and the early break on the first unset event all stay as they are. I need to make sure I don't miss any use of `lldpTo` in the block, since a missed use would fail to compile. Nothing outside the method can see these locals. The similar renames elsewhere, such as `GetLoggingLevel` and the credential `target` parameters, go along with this but don't affect this file. No new test is needed. The existing LLDP attachment and running-worker checks should still pass unchanged.